In the ShareWatcher.LiveFileWatch code, calls to Environment are written as the fully qualified System.Environment, and some message-part references repeat their namespace. These references should be written in one consistent, readable style, with behaviour unchanged, so the file reads cleanly and matches the rest of the project.

This file calls System.Environment in two places. One appends System.Environment.NewLine to PathToWatch before calling AppAction.Announce_FolderOnLine_ForNewOrDeletedFiles, when a folder comes online and ShowFoldersComingOnline is set. The other calls System.Environment.Exit(0) in the default branch, after Messages.Error reports an unexpected liveFile_Application. I plan to shorten both to Environment. That only works if System is imported and nothing else named Environment can be found first inside the ShareWatcher namespaces, so I still need to check the using directives and look for any such type. If there is one, the qualifier has to stay.

I'm not adding a using alias or a helper. The short form is enough, and the compiled result is the same. A related file has a doubled FenriVo.Messaging.FenriVo.Messaging prefix that I'm correcting to FenriVo.Messaging.Globals.MessageParts. No test is needed beyond a clean build, because the program behaves exactly as before.